The header name/value condition declares a rule type and licence type that don't match the values the other rule conditions and actions are moving to. It should be offered in general, content and file rules and sit under the Enterprise licence, so it appears consistently in the rule editor.

Right now the CondHeaderNameValue constructor sets RuleType to ST_RULE_STANDARD and LicenseType to LIC_BASIC. Those names don't fit the scheme the other components are being brought onto. CondMsgDate, CondSenderInDB and CondMsgSCL each carry a differently named pair of their own, and the meaning of several of these members is unclear. I want one explicit statement of where this condition applies. So I set RuleType to GeneralRule | ContentRule | FileRule and LicenseType to Enterprise, the same as its sibling header condition.

I'd rather state the combination at each component than add another alias member to the enums, because aliases are part of what made these values hard to read. Combining with | only works if PP_RuleTypeExEnum is a flags enum with distinct bits, which still needs a look. Category, CondConstant "COND_HEADNME" and ExceptConstant "EX_HEADNME" stay as they are, since saved rules probably refer to those constants. I should also check whether ST_RULE_STANDARD or LIC_BASIC are still used anywhere else. A test should construct the condition and pin down three things: all three rule flags are set, the licence is Enterprise, and the constants are unchanged.